The backend task classes name the same things in different ways. Generated request strings are variously called jsonRequest or r, and the push-received task copies fields into locals it uses only once. Cleaning this up makes the tasks easier to read and keeps them consistent.

In the push-received task, ExecuteTask builds an XML request inline. Before that, it copies _clientId and _id into the locals clientId and pushId, and each is used exactly once in the interpolated string. Those locals add noise without adding meaning, so I'll interpolate the fields directly. messageType stays a local because it is used three times: in the XML, as the SendPostRequest type argument, and in the answer check. The serverUrl choice, the retry count of 1 and the HandleError path stay as they are.

Across the other task classes, the result of GenerateRequestAndCatchExceptions is named jsonRequest in some places and r in others. I'll use requestString everywhere, since "json" isn't a safe claim for every request and r says nothing. This is a pure rename with no change in behaviour, so the existing tests only need to keep passing. A test could also pin the exact push-received XML, to show the client-id and push-id attributes still carry the field values.